Creating documents such as a CMR from an AES export declaration crashes with a NullReferenceException when the declaration has no goods shipment attached. Most of the mapping code already skips fields when the goods shipment or its sub-objects are missing. A handful of plain assignments and conditions, though, still reach into AES.GoodsShipment directly. Those are the transport means identification number, the delivery terms location and UN/LOCODE, the consignor check, the transport equipment count and the carrier text line. Creation should succeed for incomplete declarations and leave those fields empty instead of aborting.

The controller maps an AES declaration onto several target objects, a CMR among them. Almost every access goes through AES?.GoodsShipment?.X and sits inside an if that checks for null before doing a session lookup. A few places break the pattern. The direct assignments of TransportMeansIdentificationNumber (in three mapping blocks), DeliveryTermsLocation and DeliveryTermsUN_LOCODE dereference AES.GoodsShipment without a guard. So do the NAD44t3 string concatenation and the container check AES.GoodsShipment.TransportEquipment?.Count > 0. The consignor check is AES?.GoodsShipment.Consignor?.Oid, which protects AES but not GoodsShipment. Any declaration with a null GoodsShipment therefore throws at the first of these lines, even though the code around them is written to tolerate it.

My fix is to make those accesses null-conditional on GoodsShipment, matching the style the file already uses. In the plain assignments the target then simply receives null, which is the same result as a declaration whose goods shipment exists but has no value. In the string concatenation, a null operand becomes an empty string, so NAD44t3 ends up as the carrier text plus a newline. That is acceptable. For the transport equipment check, the lifted comparison null > 0 is false, so the branch is skipped and the indexer on the next line is never reached. The consignor condition gets the missing question mark, so the body only runs when the whole chain is present. Inside those guarded bodies the existing unconditional AES.GoodsShipment accesses are fine, because the condition already proves they are non-null.

I am deliberately not adding ?. after AES itself in these lines. The surrounding unconditional code (for example the existing "if (AES.GoodsShipment != null)" block) already assumes AES is non-null. Changing only those lines would be inconsistent and would suggest a guarantee the method does not make. Wrapping every block in one big "if (AES.GoodsShipment != null)" was another option. It would restructure a lot of mapping code and risk changing which fields get written, whereas the per-access form keeps each assignment where it is.

I also considered whether assigning null instead of leaving the field untouched matters. These objects are freshly populated from the declaration. Previously the code would have crashed here anyway, so null is no behavioural regression for the case that used to work. When GoodsShipment is present, every changed expression evaluates exactly as before.

Nothing else in the file should need to change for this. I still want to scan for any other bare AES.GoodsShipment access outside a guarded if, because further CMR fields are built from the goods shipment and one could remain. Callers that later read TransportMeansIdentificationNumber or the delivery terms fields need a look to confirm they handle null. My guess is that they do, since the values were already nullable strings.

A test should build an AES declaration with GoodsShipment set to null and run each mapping path, including CMR creation. It should assert that no exception occurs, that the identification number and delivery terms fields are null, that MarksAndNumbers is not set, and that the consignor-derived label is skipped. A second case should keep a populated GoodsShipment with a container and a consignor, and confirm the mapped values are unchanged.